When the board saves a newly added planned band shift, band shifts that were already stored, such as next-day shifts for the same and another employee, may be lost or disturbed by the save. Existing stored shifts should survive saving alongside the new one, and a test should guard this.

The test generates planned band shifts for the period, then adds a band shift for employee 2 on a day three days after the start through the board and calls SaveAllDataAsync. Before this, nothing else is stored near that day, so the test cannot tell whether saving one employee's new shift wrongly touches other shifts already in storage. Other persisted rows are probably where a save that replaces or deletes per day or per unit would fail. The fix itself probably lives in the save path in other files. I still need to look there.

To cover this in the test, I store band shifts for employees 2 and 1 on the following day through rpc.SavePlannedBandShiftAsync. Employee 2's row covers the same person on another day, and employee 1's row covers a different person. Then I reopen the board with OpenBoardAsync, so it loads those rows instead of working from stale state. After the save, the test should assert that both next-day shifts still exist with their band, alongside the new one for employee 2.